When the image file name is built, the AAB ratio is scaled and held in a local called `result`, which tells a reader nothing about what the number is. Give it a name that says it holds the ratio in ten-thousandths, so the file-name suffix is easier to follow. The output must not change.

When `AABRatio` has a value, the present code multiplies it as a decimal by 10000, casts it to int and formats it with D4 into the "_ratio_" suffix. The comment above it already explains the truncation and that D4 only pads to four digits, so 1.5 becomes "15000". The variable that carries this is still called `result`. That is too generic: a reader has to go back to the arithmetic to learn that it holds tenths of thousandths of the ratio. I'll rename it to `ratioInTenThousandths` in both places it is used.

I'm deliberately not changing the behaviour. The cast still truncates and the "_ratio_NaN" branch stays. Rounding or a fixed-width format would change the file names that downstream code probably relies on. I'm making the same kind of rename in the page view model, where `part1` becomes `pathWithoutExtension`. A test could check that 0.1234 gives "_ratio_1234", that 1.5 gives "_ratio_15000", and that a missing value gives "_ratio_NaN".